The member business class has no simple way to look up one member, and no way to save a member record or record a sign-in. Calling code has to build its own query filters every time it needs a member by ID, e-mail, GUID or member code, or needs the member's category. I want ready-made lookups for each of these. I also want a way to update a member by ID, and a sign-in step that increases the login count and stamps the last login time. This lets login and account pages share one consistent path instead of repeating data access.

At present the member business class ends after its last region. It offers nothing that fetches a single Mem_UserMst by a natural key, nothing that saves one back, and nothing that records a sign-in. The base class already provides Get with a WhereClip and Edit with a WhereClip, so the work is mostly a thin, consistent wrapper around those. The same pattern is probably being used by the related BLLs that come with this work, such as the template, area and channel lookups.

I'll add a "会员查询" region with four single-entity getters: by UserID, by EMail, by UserGuid and by UserCode. Each one should refuse input that cannot match. A null or non-positive userID returns null, and so does an empty e-mail or code, so no query is issued for them. The GUID overload takes a non-nullable Guid, so it has nothing to guard. For the category lookup I resolve the member by code first, then query MEM_Categeory by MemcategeoryID. The check on MemCategeoryID is written as !(x > 0), so a null category and a zero category both return null. The doc comment promises exactly that.

Update keys on UserID, and entity.UserID is nullable. I return false for a null entity or a missing ID rather than let Edit run with a null key. Success means Edit reported more than zero rows. I prefer a plain bool here over exposing the row count, because callers only need success or failure.

For Login I don't want to write the whole member back. Instead I build a fresh Mem_UserMst with only LoginTimes and LastLoginTime set and Edit it by UserID, so that only those fields are written. The new count is the caller's LoginTimes (null treated as 0) plus one. That means it is based on what the caller loaded, not on a fresh read, and two concurrent logins could both write the same count. The returned user carries the new LastLoginTime. Following the documented convention, its LoginTimes is set to 0 to signal success, so callers must read it as a result code and not as the stored count. Login also dereferences user without a null check, so callers must pass a loaded member. Existing callers that might read LoginTimes afterwards still need a look.

Tests should cover the following. Each getter returns null for null, empty or non-positive input and finds a known member. The category lookup returns null for a missing member, for a null category and for a zero category. Update returns false when the ID is absent. Login increases the stored count by one from a null start as well as from an existing value, and sets LastLoginTime in the database and on the returned object.